The shake-tree HUD (HudYaoQianShu) is full of explicit casts that add nothing: a float widened by hand into a double, int sums wrapped in (int), and an int result cast to float before it is multiplied by a float discount. These casts make the countdown, cost and shake-limit code harder to read. They also hide which conversions actually matter. I want the redundant casts gone, here and in the other files that share the pattern. The countdown, the once and ten-shake costs, and the daily-limit checks must behave exactly as they do now.

Today Update lowers RemindSecond, a double compared against 0.0, by Time.deltaTime after explicitly casting it to double. Converting float to double is implicit and widening, so the cast changes nothing. getTenExpend casts the result of DataManager.GetShakeTenExpend to float and then multiplies it by ProxyShakeTree's Discount. If that helper returns an integer type, the multiplication with a float already promotes the result. The method returns float either way.

The int casts need more care. Four expressions cast to int something that is probably already int. Two are ZhaoCaiTieCount + (3 - FreeCount), one in each cost helper. The others are ShakeCount + _num in the two limit checks of the shake validation. That reading only holds if these TreeInfo fields are int, or narrower types that C# promotes to int in arithmetic. If one of them is uint or long, removing the cast would change the type of the expression. It could also change wrap-around or comparison semantics. The leading (int) on ShakeCount stays in the cost helpers, which hints that ShakeCount's type may differ from the others. So before touching the limit checks I still need to confirm the declared types in TreeInfo and MaxShakeNumber. If ShakeCount turns out not to be int, I keep a cast there.

I am only removing casts, not rewriting expressions. Simplifying or restructuring the arithmetic would risk changing how integer and float math mix in the cost formulas. The same cleanup belongs elsewhere. ProxyFriend's star-count check drops the (int) around card value plus CardStarShowAdd. AccessoryJingJiePanel drops the (float) on the upgrade AttackAdd/DefenceAdd/HealthAdd, but keeps the outer (int) truncation and the awake-rate casts. Those retained casts do real work and must stay.

A test should pin down the numbers, not the syntax. It should cover getOnceExpend and getTenExpend for a few ShakeCount, ZhaoCaiTieCount and FreeCount combinations, including FreeCount above 3, where the inner term goes negative. The ten-shake cost should be checked with a non-integer Discount. The limit checks need cases exactly at MaxShakeNumber and one above it, so the strict greater-than comparison is preserved.